The rogue access point shared-memory record type cannot be loaded by the runtime, at least in a 64-bit process, so the rogue correlation path fails before any record is read or written. It has to load while keeping the documented 132-byte layout that readers of the shared file rely on.

RogueMmStruct uses explicit layout and puts FieldOffset attributes on three byte[] fields at offsets 4, 36 and 68. Those fields are object references in the managed type. The runtime requires reference fields in an explicit layout to sit on pointer-aligned offsets, and none of those offsets is 8-aligned. In a 64-bit process this probably raises a TypeLoadException as soon as anything touches the type. I could move the offsets to aligned values, but that would break the 132-byte on-disk format. Sequential layout with Pack = 1 avoids the problem: the managed layout is left to the runtime, and the marshaled layout still packs 4 + 32 + 32 + 64 bytes with no padding.

The ByValArray SizeConst values still govern marshaling, so callers should keep filling each array to its full size. JammingMmStruct, deleted elsewhere, had the same pattern at offset 20, so wherever it ends up needs the same check. A test should assert Marshal.SizeOf is 132 and that Marshal.OffsetOf gives 0, 4, 36 and 68 for the four fields. It should also round-trip a record through StructureToPtr and PtrToStructure.